The findAllProcedenciaFull methods take an orderBy argument but ignore it. The join helper always gets ascending order, so asking for descending results has no effect. Callers should get rows in the direction they request, with ascending as the default.

In the HorasExtra repository, findAllProcedenciaFull takes orderBy with a default of Constantes.ASC. It then calls JoinUtil.joinUUIDCFDISATOrCFDILocal with a hard-coded Constantes.ASC, and its own summary says orderBy is unused. The same hard-coding appears in the sibling repositories: Percepcion (two call sites), Incapacidades, ImpuestosLocales, ImpuestosRetenidosLocales, the retention totals, and the OPERACION_ACTUAL one. The fix is to pass orderBy through at every call site and update the comments that describe the old fixed behaviour. Keeping the default at Constantes.ASC or "ASC" means callers that omit the argument see no change.

I am not validating orderBy here. Whatever JoinUtil does with an unexpected value still needs a look, and it stays that helper's concern. The alias passed to the join and used in the Procedencia Where is unchanged.

A test should call findAllProcedenciaFull with DESC and check that the ordering reverses. It should also check that calling it with no orderBy still gives ascending order.